Several cutscene and dialogue scripts compare booleans against a throwaway local set to true, for example `Finished == bool1` or `once == z`. This is noisy and hard to read. The checks should read as plain boolean conditions, with the behaviour left exactly as it is today.

In this coroutine `Start`, `bool1` is a local always set to true. It is only used to test `LastDialog`'s `Dialogue.Finished` and to drive the second `while` on `once`. Comparing a bool to a constant true is the same as testing the bool directly. So the helper variable adds nothing, and it makes a reader wonder whether it could ever change. I'll drop the local and write `if (...Finished)` and `while(once)`. I'll leave the explicit `once == false` in the first loop alone. It already reads clearly, and other scripts in this cleanup keep that form too. I could swap it for `!once`, but that is style churn that isn't needed here.

The same pattern appears in other scripts (`z`, `temp`). They get the same treatment, and the redundant `(object)` casts before typed casts come out there as well. Any test should only confirm that the sequence is unchanged. Running is still disabled until the dialogue finishes. Then the seed dialog and tutorial appear. After that, running is re-enabled once the player's x is below 155.